The coin-amount formatter gives wrong results for very large values around the tiers from "s" to "U". A value sitting exactly on a tier boundary can be shown in the tier below (for example as about 1000 of the smaller suffix) instead of "1.00" of the next one, and the mantissa can be slightly off. Every tier should switch and scale exactly at its power of ten, as the other tiers already do.

The chain of `else if` checks in `CoinsConvertUtils` picks a suffix by comparing `value` against powers of ten and then divides by the same power. The top tier uses the double literal 1e+39, and the tier starting at 1.0e+18 is a double too. The six tiers between them, for "U", "d", "n", "o", "S" and "s", use float literals such as 1e+36f and 1e+21f. A float cannot hold those powers of ten exactly. Because `value * 1.0` makes the division a double operation, each float literal is widened to a double that is close to, but probably not equal to, the intended power. So the threshold moves slightly. If the rounded float is a little above the true power, a value exactly at 1e21 fails the `>=` check and falls through to the tier below. The divisor is off by the same small amount, which can push a "0.00" result to the wrong last digit.

The fix is to write those six thresholds and divisors as double literals, matching 1e+39 and 1.0e+18. I don't want a tolerance or epsilon in the comparisons, because with double literals the boundaries are already right. I still need to check whether other formatters in the project repeat the float-literal pattern. A test should format values exactly at 1e21, 1e24, 1e27, 1e30, 1e33 and 1e36 and expect "1.00" with the matching suffix. It should also check a value just below each boundary and confirm it stays in the lower tier.